When the device is set to a language that has no localized entry, such as German, the store's "no connection" popup should still show the shipped English title and message. Players should never see placeholder keys, and nothing pins this down today.

The existing popup tests check that the no-connectivity popup opens and shows the raw key "iap no connectivity message". That proves the wiring, but nothing covers what a player with an unsupported device language actually reads. As the new test's comment puts it, the language selector keeps "en", the shipped file, when the system language has no entry in its table. That fallback is what should turn the keys into real English text. I want a test that sets Application.systemLanguage to German and adds a LocalizationLanguageSelector to the scene. It then triggers PurchaseCoins while unreachable and asserts the exact title "No Connection" and the full English message.

The voxel save test probably needs a selector in its scene as well, so I add one there. I still need to check whether other tests depend on the raw-key output when no selector is present.